The setup routine that builds the game mode settings window is harder to follow than it needs to be. It bundles the window object and the settings script's dropdown, toggle and slider lists into an anonymous object, so a reader has to trace each use back to see which object is really being changed. I want it to read plainly, with each widget visibly going into the window and each list visibly belonging to the settings script. The window layout, the widgets created, their order and their defaults must all stay exactly the same.

GameModeWidgets currently builds an anonymous object `g` whose `gameObject` is the "Window" child of `gs` and whose `dropdrops`, `toggles` and `sliders` are the settings script's own lists. Every later step goes through `g`: the window is deactivated, registered as entry 2 of `menu.menuWindows`, used as the parent for the map and biome dropdowns, the six toggles and the seven sliders, and the new widgets are appended to `g`'s lists. Because the anonymous type only copies references, those appends already reach `gs`'s lists. So nothing is broken; the cost is readability, since the wrapper hides the fact that `g.toggles` is just `gs.toggles` and suggests a separate container that does not exist.

The simplest fix is to keep the window in a plain local, `win`, and address `gs.dropdrops`, `gs.toggles` and `gs.sliders` directly. I considered keeping the wrapper and only renaming it, but it has no purpose beyond shortening a few expressions, and it makes someone ask whether it is a snapshot. Making the target explicit costs almost nothing. Everything else stays: the loop that registers three windows with index 2 as the game mode window, the dropdown wiring to `gs` and `menu.dropDownMaps`, the toggle names with the first defaulting to true, and the slider name, minimum, maximum and default tuples.

Edge cases are few. If any of the script's lists were null at this point, the old code would already throw on the first add, and so will the new one, so there is no change there. Setting `def` on the first toggle still relies on the list being empty before the loop runs, as it does today. No other code needs to change. A test should confirm that after setup the window is inactive, that it is the third menu window, and that `gs` has two dropdowns, six toggles with only the first defaulting to true, and seven sliders with the listed ranges, all parented under the window.